Parsing Xiaomi-style BLE advertisement payloads crashes with an index-out-of-range error when a temperature, humidity, or combined temp/humidity event arrives truncated. Short or malformed packets should be ignored rather than throwing, so scanning keeps working.

The parser switches on the event type in data[11]. It then reads fixed offsets: data[14] and data[15] for temperature (0x04) and humidity (0x06), and data[14] through data[17] for the combined event (0x0D). Nothing ties those reads to the actual payload length. A truncated advertisement, or one from a device variant with a shorter frame, makes the array access throw in the middle of the scan callback.

I want to add a `when data.Length >= N` guard to each case, sized to the highest index that case reads: 16 for the single-value events and 18 for the combined one. A single minimum length checked up front would be simpler. It would also throw away valid temp-only or humidity-only frames just because they are shorter than a combined frame. With a per-case guard, a short packet drops out of its case and no value is set, unless a default branch does something I still need to check. I also need to confirm that whatever earlier length check makes data[11] readable also covers data[14], which the battery case reads.

Tests should cover several cases. A 0x04 or 0x06 frame of 15 bytes must not throw. The same frame at 16 bytes must decode correctly. A 0x0D frame of 17 bytes must be skipped, and one of 18 bytes must still apply the negative-temperature adjustment when the decoded value is above 600.